The workflow service plugin launches a helper executable named "iPSNotifier.exe" from its own assembly folder. The installed helper is "iPSMonitor.exe", so the launch points at the wrong program. The plugin should start the monitor under the name it actually ships with.

Right now `GetApplicationLaunchCommand` takes the directory of the executing assembly and combines it with `executableIPSNotifierExeName`, which holds "iPSNotifier.exe". Elsewhere the process control already builds the monitor path as `MonitorProcessName + ".exe"` in the install folder, and its existing test expects "iPSMonitor.exe". So this plugin and its second copy are the places still using the old name, and the command it builds probably names a file that does not exist. The fix is to change the constant's value to "iPSMonitor.exe" and correct the comment. The second copy of `WorkflowServicePlugin` needs the same edit so the two stay in step. I am keeping the field name to limit churn, even though it now reads oddly.

Routing this plugin through `IIPSProcessControlService`, as the notifier's relay and `RunIPSService` are being changed to do, would be more consistent. But this plugin resolves its path from its own assembly location, not `InstallFolder`. Whether those two folders agree still needs a look, so I am not changing that here.

Alongside this, `GetDesktopPathFromMonitor` is being fixed to return the executable path rather than the bare folder. The notifier's relay and run paths are also being moved onto the process-control service. A test should check that the launch command ends in "iPSMonitor.exe".